In the print form editor, deleting a column or row whose index lies beyond the stored column or row header entries corrupts the headers. The last header is dropped for no reason, or the delete fails outright when the header array is empty. Headers for other columns and rows should stay intact.

When a column is deleted, the editor shifts the entries of pColHead down by one from the deleted index, then always shrinks the array by one. The same happens for pRowHead when a row is deleted. The header arrays can probably be shorter than the grid, holding headers only up to some column or row. If the deleted index c or d is at or past the array length, the shift does nothing. The unconditional resize still cuts off the last real header, which belongs to a column or row that was never deleted. If the array is already empty, resizing to length minus one throws.

I want the smallest fix. Shrink only when the index is inside the array, that is, when c < pColHead.Length and d < pRowHead.Length. The existing check that sets the array to null when it becomes empty stays as it is. I could pad the arrays up to grid size, but that changes what gets stored. A test should delete a column and a row past the header range and check that every header survives with no exception. It should also check that deleting inside the range still shifts the headers and shrinks the array, and that deleting the only header leaves null.